The masked input control does not expose the VB6-style KeyUp, MouseUp and Validate events. Ported forms that handle these events on a mask field fail to compile or behave differently from the old ones. For example, a form cannot veto leaving an invalid field, and it cannot react when a key is released or a mouse button is let go over the box. The control should raise these with the VB6 signatures, using short key codes, shift state, button state and twip coordinates, so existing handlers work unchanged.

SUMask today wraps an inner box, _caixa. It re-raises KeyDown through a ByRef Short code and shift from SUCommandButton.Shift6, and it suppresses the key when the handler zeroes the code. It also exposes KeyPress and Change. It has no KeyUp, no MouseUp and no Validate, so VB6 handlers with those names have nothing to bind to. The WinForms events carry different types, which is why the class shadows them with VB6-signature declarations, the same way it already does for KeyDown.

KeyUp and MouseUp originate on the inner box, not on the UserControl. So I hook _caixa.KeyUp and _caixa.MouseUp, following the existing _caixa_KeyDown handler, instead of overriding OnKeyUp or OnMouseUp on the mask. Those overrides would probably never fire while the child has focus and the mouse. KeyUp mirrors KeyDown: if the handler zeroes the code I set e.Handled. There is no SuppressKeyPress to set on key-up.

For MouseUp I convert the button with Botao6 and the shift with Shift6. The coordinates are a trap. e.X and e.Y are relative to _caixa, but a VB6 handler expects them relative to the mask, so I add _caixa.Left and Top before converting to twips with VB6Support. Validate is different: validation happens when focus leaves the whole mask, so I override OnValidating. I pass e.Cancel through a ByRef Boolean and copy it back before calling the base, which keeps the focus in place when the handler cancels. A test should cover a cancelled Validate holding focus, a zeroed KeyUp code being marked handled, and MouseUp coordinates that include the box's offset.